When several rows are inserted at once into the unit-of-measure table (JEM_*), the insert trigger can process the wrong row or handle rows incorrectly. This happens when JEM_ID is NULL or the same on several inserted rows. Each inserted row should be processed exactly once with its own column values, whatever its JEM_ID value.

Right now the trigger runs a cursor over JEM_ID from INSERTED. For each fetched @id it reads the row's columns back out of INSERTED with ISNULL(JEM_ID, 0) = ISNULL(@id, 0). That match only picks out one row when ISNULL(JEM_ID, 0) is unique at trigger time. If JEM_ID is NULL on several rows, or repeats, or is 0 on one row and NULL on another, the per-row SELECT matches several rows. The variables then end up holding values from an arbitrary row, so some inserted rows get the wrong data and others are never handled at all.

I'll copy INSERTED into a temp table with a ROW_NUMBER() column and drive the cursor from that table, fetching the row number along with JEM_ID. The detail SELECT will then match on the row number. Row order does not matter, so ORDER BY (SELECT NULL) is enough. @id still gets set, so later code that uses it keeps working. I should check that #JEM_Dodane doesn't clash with another temp table of the same name in nested triggers or calls. A test should insert several rows with NULL or duplicate JEM_ID in one statement and check that each row's own values are processed once.